When the XML import names the backup key as the active one, the person's keys are stored with the wrong key marked active. Spellings like Backup, SecondKeyActive, Key1 or NoKey should mean the same key as the canonical members, so imports activate the right key.

Right now the alternative spellings in this active-key enum are separate members with their own numbers: ActiveKey1 is 5, Backup is 7, Empty is 8, and so on up to SecondKeyActive at 15. Code that compares against Normal or KeyNumberTwo never matches them. So when the import passes KeyActiveNumber.Backup, no key is treated as active. I will make each spelling an alias of the member it means. Backup, SecondKeyActive and Number2 become KeyNumberTwo. ActiveKey1, Key1 and a new One become Normal. Number3 and Number4 map to KeyNumberThree and KeyNumberFour, and Empty and NoKey map to None. All stays a real value, 6. The key-number enum gets the same treatment, so KeyNumber.Backup is KeyNumberTwo.

The aliases drop EnumMember, so only the canonical names go over the wire. I still need to check whether stored integers or incoming data use the old numbers or names. Any switch that has a case for both an alias and its canonical member will no longer compile, so those need a look too. The test should create a Normal key and a Backup key with Backup named as active. It should then pin key numbers 0 and 1, with only the second key active.